Several timer actions and a collider helper misbehave. `ActionFactory.Vector` should give a negative y for a negative angle, so -45 is the mirror of 45 below the x axis. A move stack added to an object while another stack is still playing should run after what remains of the first, not disturb it. `SineAction` should wave an object about its local start even when its parent is offset. `LuaCollider.GetRectangleCollider` should give the box the rect's width and height. Scripts rely on all four behaving this way.

Four separate defects show up in the timer-action tests, and I plan to fix each in its own code path. The first is the direction helper. `ActionFactory.Vector(angle)` turns an angle into a unit-ish direction. For -45 the y component should be the negative of what 45 gives, while x stays the same. The cleanest expectation compares against the positive angle's own y, `new Vector3(1, -Vector(45).y, 0)`, so the test doesn't depend on the exact value of the y component. The current code probably loses the sign somewhere, for example through an absolute value or an unsigned conversion. I need to read the helper before deciding exactly where.

The second defect is `ActionManager.AddActionStack` being called on an object that already has a stack playing. What I want is that the new stack queues after what is left of the running one. Replacing the running stack is wrong, and so is running both at once and fighting over the position. I will start a two-move stack, run one frame, then add a third move. Each move should still report at its own two-frame boundary: "first", "second", then "third", with nothing skipped and nothing reported twice. `RunUntilDone` should count the remaining frames for the whole chain. Because this block runs before the list check in the same test, the frame numbers of the later list assertions move forward. Their relative spacing is unchanged, so that is only a shift in the expected counts, not a change in list behaviour.

The third defect is `SineAction`. It should oscillate around the object's local starting point. Right now it probably reads or writes world position, so an object parented under something raised ends up with a local offset equal to the parent's height. My test case parents the object under a parent at y = 5 and zeroes its local position. When the action stops, the handler count has to be back to zero and the local y has to be within the amplitude (at most 1). Under the world-space bug, local y would land near 5, which that bound catches. A world-space check alone would not catch it, which is why I am not using one. The fix is to base the wave on `localPosition` consistently, both when the start point is captured and on every frame.

The fourth defect is `LuaCollider.GetRectangleCollider`. It sets the trigger flag, the offset and the layer, but the box's size does not come from the rect. The existing test passed a zero-sized rect, so it never noticed. I will pass a rect of 4 by 5 and assert that `boxCollider.size` equals that width and height. The existing checks on the trigger flag, the offset of (1, 0) and layer 8 stay as they are.

Other files change alongside this one, covering net framing, resource loading, config parsing and Lua click handling. None of that affects these four fixes. Each of my assertions targets one concrete symptom, so a regression points straight at its cause.